The RTC designer tests repeat the same setup in many places. Every test that reads or writes the RTC database opens its own connection with the same connection string and database type. The second-session check rebuilds the whole RTC database wiring by hand. Several tests spell out the designer-opening steps and a list-header regex that helpers already cover. A session can also only be started on a database that holds the sample data. I want this setup written once, and I want a session that starts on a schema-only database, so that new tests stay short and cannot drift from how sessions are really joined.

Today `RtcDb.Make` creates an `IDConnection`, opens it with "Data Source=" plus the file and type 65536, and runs RTCSchema.sql plus RTCSample.sql, or only the schema when `sample` is false. `RtcDb.Session` builds a session with `TestApp.New`, makes the file, and wires a `DummyDB` of type 65536 with the same connection string. It always loads the sample, because it never passes `sample` through. The same two-line connection opening appears again in the Issue 6 test that checks a saved list header, and in `Rows`, `Styles` and `Eng`. The test that reopens the database in a second session repeats the `DummyDB` wiring inline and asserts `InitDatabase` by hand.

The cause is only that the helpers stop one step short. Opening the file and joining an existing session to a given file are both buried inside larger helpers, so callers that need just that step copy it. I will pull both out. One helper returns an open connection on a file. The other takes a session and a file and performs the `DummyDB` wiring that `Session` does now. `Session` will then call `Make` and that join helper, and it gains a `sample` parameter defaulting to true, so every current caller keeps the sample data. A test that needs an empty schema, probably an upcoming import or upload test, can ask for one. The multipart upload support going into `BrowserRequest` suggests such a test is coming.

The alternative the code suggests is to leave `Session` alone and let the second-session test keep its own wiring. But then the two paths can diverge, for example in database type or in whether `InitDatabase` is checked. Having the second session go through the same join helper means both sessions meet the RTC database the same way. I still need to confirm that the rest of the join body, beyond the connection string, asserts `InitDatabase` as the inline code did, so that the rewritten test loses no check.

Three tests open the designer by sending a request, calling `OpenRTCDesigner`, sending again and clicking the "Default" node. `OpenNode(w, "Default")` already exists and walks nodes for the panel test, so I will use it there. Before relying on it I need to check that its first steps are exactly these, since a difference in request order would change which page the later clicks match against. Likewise, one test inlines the "Titolo Lista" regex that `ListHeader` already wraps. Switching to the helper keeps the assertion the same while removing a second copy of the pattern.

For edge cases, callers of the connection helper still own the connection. `Rows`, `Styles`, `Eng` and the header check must keep calling `Close(true)`, or later opens of the same SQLite file by the session may meet a held handle. The join helper must take the file that the first session actually wrote. The second session is built with `TestApp.New(w.RealPath)`, so it shares the directory where `Make` put the file. With `sample` false, any test leaning on sample rows such as the "Vendite" nodes would fail, which is why the default stays true.

No behaviour of the product changes, so the existing Issue 6 tests are the check. They should pass unchanged, including the one that stores an ENG list header and reads "Ragione sociale" and "Company name" back in a new session. Any later test using a schema-only session should assert that the designer still opens on an empty database.